The "screen" command reports the UI screen and the racers, but it says nothing about the lobby while players are being searched for. Someone driving the game through commands cannot tell which slots have filled or how far loading has gone. While the lobby is up, "screen" should also report the slot names and the loading bar's progress.

Today the "screen" case returns UiDriver.Screen() followed by Racers(). Nothing in that output describes the lobby platform, so the matchmaking state between the menu and the race is invisible. I'll add a helper that sits between the two. It returns an empty string when scene.LobbyPlatform is not activeInHierarchy, so the output outside the lobby stays exactly as it is now. When the lobby is showing, it collects the playerName text of every GameUI.SearchingPlayer under the platform. It also reads the width of scene.Ui.searchUi.loadingBar via the sizeDelta.x of its rectTransform, formatted with the existing F helper. The line ends in a newline, in the same style as the other sections.

Slots that have no name yet would come out as empty entries and make the list unclear, so I'll show "..." for those. Using GetComponentsInChildren means the slot count is whatever the platform holds, with no fixed number in the code. I haven't checked whether that call skips inactive children by default; slots that are disabled would probably be left out. A test should check two things: no lobby line appears when the platform is inactive, and when it is active the line lists the names in order with "..." for empty slots and the bar width.